Bill-number inquiry on the card terminal reports success even when the bill was never paid. The terminal only returns its most recent transaction, so that transaction's details come back as if they belonged to the requested bill. An inquiry should succeed only for the bill that was asked about. Otherwise it should report that no transaction was found for that invoice number.

Right now the inquiry calls DoSyncInquiry and treats any result with ErrorCode 0 as a hit. It then fills _pc with PosRes, SwitchRes and the rest from whatever the terminal sent back. The terminal answers with its last transaction, not a lookup by bill, so asking about an unpaid bill gives a false success carrying another bill's data. I'll keep the single call and additionally require po.InvoiceNumber to equal posreqdata.BillNo. When ErrorCode is 0 but the numbers differ, the else branch needs its own message, "تراکنشی با این شماره فاکتور یافت نشد". po.ErrorMsg probably says nothing useful in that case. Real device errors keep using ErrorMsg.

The sibling utility has the same inquiry pattern, so it gets the identical fix. Tests should check both utilities. Inquiring right after a sale with the same bill should still return that bill. Inquiring for a different bill number should produce the not-found message.